The downstream water level on the water-data object goes by several names across the flow-boundary and spring-setup code, including AlternateLevel, ZRight and a bare a. This file still reads it as AlternateLevel. It should use the one agreed name so every module reads the same value and the code stays easy to follow.

Here, zwT is set to options.Z when the point's x is at or left of wallX. Otherwise it is set to options.AlternateLevel. This happens once in the pressure calculation, which uses depth below zwT times Multiplier times Gap. It happens again in the fill loop over wall.LineSegments, which fills only sentinel points below the water level. The other modules are moving the same right-hand level to one member, PrimaryValue, along with UseWaterLine and CustomSurface. This file has to follow, or it will read a member name the rest of the code no longer uses. I could keep AlternateLevel as an alias that forwards to PrimaryValue, but that keeps two names for one value, and removing that split is the point of this work.

The logic does not change. A point exactly at wallX still takes Z, and only points strictly to its right take the downstream level. A test should check that the computed pressures and filled values are identical before and after for a layout with different upstream and downstream levels. Several comments elsewhere still mention AlternateLevel or WaterData.f, so they probably need updating too.